The returned-goods screens only look finished. Booking a return into a bin or into the staging area reports nothing and changes no stock. The stock/part lookup by number always comes back empty. A part-number return that leaves a field blank fails with an exception instead of a proper message. The returned-goods search and its Excel export never ask the service for anything. Warehouse staff need returns to really be booked, with clear messages when a label, bin, amount, reason or warehouse is wrong, and those bookings must then appear in the search and the export.

Right now the ReturnBin controller builds a BuildReturnBinInfo in ExeBuildReturnBin and ExeBuildReturnBinCount. It then returns a fresh BuildReturnBinRecord or BuildReturnBinCount view without calling the service. The user gets no message and the stock row never moves. GetStockInfoByNO checks whether the number has at least 20 characters, but both branches return null. In the part-number branch of the staging-area return, CorpID, StorageBin, FactoryID and BatchNo are each trimmed without a null check, so leaving one of them out throws. In the ReturnSearch controller, GetList only uses `result` once ValidateDate accepts the filters, and nothing ever fills it from the service. ExportExcel likewise builds the file from a `dt` that nothing fills.

The service side needs a business class that does the real work. It should look up stock by label (MATHU) and parts by part number, list the bins kept for a part at a workstation's line, and book a return. A booking checks four things: the label or bin exists, the amount is positive, a reason is given, and a warehouse is chosen. Each booking writes a row that ReturnSearch reads. The controllers then only need to invoke ReturnBin_BuildReturnBin, ReturnBin_GetStockByHu, ReturnBin_GetMaterialByNo, ReturnSearch_GetList and ReturnSearch_GetExport, and pass the message back with SetMessage. I'd rather keep the validation in the business layer than copy it into each controller action. That way the bin and the count variants share one rule set and return the same messages.

For the blank-field crash I'll change each trim to coalesce to an empty string first. The missing warehouse then reaches validation and produces "请选择仓库", not a NullReferenceException. For labels, GetStockInfoByNO and the bin lookup cut the number to its first 20 characters, so scanned barcodes with a suffix still match.

There are several edge cases. A staging-area return with IsCheckLoc set should succeed even when the bin named does not exist. The same request without IsCheckLoc must answer "库位不存在". A part number instead of a label on the count page should ask for the packaging label. When motor codes are given, the blank ones should be skipped and the rest joined with commas. On the search, a part number alone probably fails ValidateDate and gives zero rows. An end date of today also gives zero, probably because the end bound excludes records created later today. A begin date of today finds them.

The test should seed a corp, a part and labels, plus a StorageBin for that part. It should first check that the four ReturnBin pages render their form. It should check the three JSON lookups: a label with a suffix resolves to its MATHU, a part number resolves to its MATERIALID, and the bin lookup finds the seeded BINNO. It should book a label into the bin and confirm that Stock.BINNO changed. Then it should walk through each rejection message and each accepted variant.

After that the test turns to the search. For the corp it should count exactly three bookings, and one row should carry MOTOCODE "E1,E2". It should check the date and part-number filters as described above. Last, it should export to Excel and read the file back with NPOI: three data rows under a header whose first cell is "条码号".